When a dynamic subgroup has a single gender criterion and I reopen that line for editing, the gender list comes up with nothing ticked, even though the subgroup was saved as "Male" or "Female". The editor should tick the saved choice so the line can be edited without re-picking it. Separately, this form and its sibling subgroup forms release their database connections only when everything succeeds. Whenever loading or saving fails partway, the connection is left open. Connections should be released whether the operation succeeds or fails.

In the dynamic subgroup form, the single-value branch of the detail-line editor takes `clsDetailLine.SearchValue1` as stored and passes it straight to `lboText1.FindStringExact`. For the gender field (FieldID 1207), the stored value is a code such as "M" or "F", but the list shows the text "Male" and "Female". The exact match fails, `intIndex` comes back negative, and nothing gets checked. The other branch already maps gender codes to list text. The single-value path just never got the same treatment.

My fix is to work out the string to match first. If the field is not 1207, I keep `SearchValue1` as it is. If it is 1207, "F" becomes "Female" and anything else becomes "Male". That follows the existing mapping, so both branches agree. One edge case: an empty or unexpected stored gender value will now tick "Male" instead of nothing. That matches the rule I'm copying and doesn't invent a new one. Non-gender fields behave exactly as before.

The connection handling is a separate problem with a single cause. `LoadData`, `LoadUserDefinedComboBoxes` and `SaveSubgroupData` each create an `OleDbConnection` inside the try block. They call `Close` and `Dispose` only at the end of the success path. If `DB_Read`, `Open`, `PopulateComboBoxItems`, `DB_Insert` or `DB_Update` throws, control jumps to the catch block and the connection is never disposed. `LoadData` also returns early when the ID isn't positive, but in that case no connection is ever created.

A `using` block looks like the obvious fix, but these connections are passed by `ref`, and a using-declared variable can't be passed that way. Instead, I declare the connection as null before the try, assign it inside, keep the `Close` call where it is, and dispose in a finally block with a null check. `SaveSubgroupData` already has a finally that resets the cursor, so the dispose goes in next to that. The other two methods get a new finally. The null check covers the `LoadData` early-return case and any failure in the constructor. Closing an already-closed connection before disposing is harmless.

The same pattern of a connection created in the try and disposed only on success probably exists in the sibling subgroup forms. Their load and save methods need the same change so the forms stay consistent.

For a test, I'd save a dynamic subgroup with a single 1207 criterion stored as "M". Then I'd open it in change mode, select the first criteria row, press Edit, and assert that the checked items in `lboText1` are exactly "Male". The disposal change isn't easy to observe from a form test. For that, I'd rely on the existing load and save tests still passing.